The violin/viola test only checks that the instrument keyboards swap, that their buttons play and light, and that no error message appears. It never checks scoring. In a random level, viola buttons should score like piano keys: a hit adds a point and a wrong key takes one away. The test should also reuse the shared setup steps instead of repeating the new-game clicks.

Right now the test starts the app, types "Fiddler" into the name textbox, clicks the new-game button, clicks left twice and then the game chooser. Only after that does it exercise the violin and viola panels, and it ends by asserting that no message contains "An error occurred". Scoring with the viola keyboard is never tested, so a change that broke scoring for the viola buttons would go unnoticed. I want to replace the inline setup with Game.NewPlayer("Fiddler") and app.Choose("3"), which probably match the helpers other tests already use, and replace the final assert with app.NoErrors(). I still need to check that NoErrors checks the same error text.

For the new part, I queue a "Yes" answer for the confirmation dialog and go home with __movingnotesmod_homebutton1. Then I choose "1", tap level 0, and start the clock with "30" and "5". After switching to the viola, I wait until TryHit, clicking __movingnotesmod_violan plus the key, lands a hit. The score box should then read "1". Clicking violan13 as a wrong key should bring it to "0". That pins down both the gain and the penalty. The wait guards against timing, since notes arrive randomly.